In the conversation view model, the loops that mark each loaded chat message as sent/received and seen/unseen call their loop variable `messages`, plural, even though it holds a single message from `data`. This happens in all four places: paging in older messages and the first load, each for both student and teacher viewers. The plural name makes the loop bodies read as if they work on a collection, which confuses anyone maintaining this logic. Please rename the variable to a singular name throughout. The flag logic and what gets added to `Items` should not change.

Today each of the four loops walks `data`, the page returned by `_dataService.GetAllMessage`. For each item it sets `Sent` and `Receive` as an opposite pair and does the same for `Seen` and `UnSeen`. For student viewers the loop checks `SIdMaker == _id`. For teacher viewers it checks `TIdMaker == _id`. Only `IsSeen == 1` counts as seen. The initial-load branches ask for offset 0 with `PageSize` and then call `Items.AddRange(data)`. The paging branches ask for offset `page * PageSize`.

The problem is only the name. `foreach (var messages in data)` binds one element, but the name says there are many of them. So a line like `messages.Sent = true` reads as if it sets a flag on a whole collection, which it does not. In a class that also has `Items` and `data`, that is confusing. The existing comments already talk about "a message", so a singular name will match them.

I'll rename the variable to `message` in all four loops: the declaration and every use in the condition checks and flag assignments. I thought about pulling the repeated sent/seen logic into one helper that takes the maker-id selector, since the four loops are almost the same. That would be a real restructuring, though, and this request is only about readability. Keeping this to a rename means the change can be checked at a glance as behaviour-preserving. The duplication can be cleaned up separately.

The only thing to watch for is a name clash. A local called `message` already in scope in the enclosing method would cause a compile error, or a field or property called `message` would be shadowed. I need to check each enclosing method for that before renaming. A loop variable that only lives inside the loop body can't leak outside it, so nothing after the loops changes. `data` is still what goes into `Items.AddRange`.

No other code should need to change. The variable is local to each loop, and the model's properties (`SIdMaker`, `TIdMaker`, `IsSeen`, `Sent`, `Receive`, `Seen`, `UnSeen`) keep their names. The comments in the paging branches still read correctly after the rename.

Behaviour should be exactly the same, so a test only needs to confirm the flags are unchanged. Give a student viewer a page where one message has `SIdMaker` equal to `_id` and another does not, with `IsSeen` set to 1 on one and something else on the other. Then check that `Sent`/`Receive` and `Seen`/`UnSeen` come out as opposite pairs, as before. Do the same for a teacher viewer using `TIdMaker`. Cover both the first load and the paging path, and check that the same items end up in `Items`.